Tasks a character runs on one client have no form that can be sent to other clients. A request to the master client to start a task can't carry what the task is or where it goes, so other clients can't run it too. Each task needs to describe itself in a form that can be sent.

Today the base task class can report its animation data through GetAnimationData and its character's position through Position(), but nothing describes the task itself for other clients. The new action that asks the master client to start a task needs a payload naming the task's kind and its destination, next to the position and the character's local id it already carries. I am adding a virtual GetData that returns a small plain data class. The kind comes from the runtime type name, and the destination is Destination when HasDestination holds. Otherwise it falls back to the character's current position, so a task with no destination still sends a usable point.

Keeping GetData virtual lets a subclass add more fields later without every caller changing. Using GetType().Name ties the wire value to class names, so the receiving side probably has to map names back to task types, and renaming a class breaks that mapping. That mapping still needs a look. A test should pin down both branches: a task with a destination reports that destination, and a task without one reports the transform's position. Both should report the concrete subclass name.